The Cena2 scene script is harder to read than it needs to be because many of its conditions are written as negated comparisons wrapped in parentheses, such as "not (fogPower greater than 0)" or "not (held item name equals Key2)". Anyone maintaining the puzzle, door, pedestal, fog and light logic has to mentally invert each one to see when it fires. I'd like these conditions expressed directly, so the intent is obvious at a glance. Gameplay must stay exactly as it is: the same thresholds, the same item checks and the same feedback messages.

Right now the script negates a wrapped comparison nearly everywhere it branches. In Update, `!(fogPower > 0)` decides whether the death animation plays. `!(fogPower <= 1)` triggers the reload of Cena2. `!(timerToLightOn < 1)` gates the once-per-second lighting refresh, and `!(textTimer >= 0)` blanks FeedbackText. The interaction code has the same pattern: every locked door, pedestal, exit door, fuse box and baby-toy check uses `!(HoldingItem.name == "...")`. There are also cosmetic ones, `!(mover)` and `!(objeto.GetComponent<Animation>().isPlaying)`, where the parentheses add nothing.

Nothing is functionally broken. The cost is in reading the code. The comments I've been adding describe behaviour in positive terms, such as "starts only on the first frame, while fogPower is still 0" or "passes 1 ... and the scene then reloads". The conditions underneath say the opposite and then negate it. Writing `fogPower <= 0`, `fogPower > 1`, `timerToLightOn >= 1` and `textTimer < 0` makes each branch match its comment. Using `HoldingItem.name != "Key2"` and the like puts the "wrong item in hand" case in the same form as the matching positive checks that follow each one.

I'm going with the plain inversion of each operator rather than anything broader. The code invites other changes too. I could collapse the repeated pedestal blocks into a table, or restructure the four DorrExit branches. Both would touch behaviour-bearing ordering, and the door-rename comment already warns that the order of checks matters. So this stays a local rewrite of the predicates only. Every `if` keeps its position, body and else-chain, including the odd `if (!lightOn) if (...)` nesting around FuseInput.

The edge cases are the boundaries. For floats, `!(a > b)` equals `a <= b` and `!(a < b)` equals `a >= b` for every non-NaN value. fogPower, timerToLightOn and textTimer are only ever adjusted by adding or subtracting multiples of Time.deltaTime and reset from fields, so NaN probably never arises. At the exact boundary values the two forms agree. At fogPower 0 the death animation plays. At exactly 1 no reload happens yet. timerToLightOn at exactly 1 fires the refresh, and textTimer at exactly 0 keeps the text. For the name checks, `name` is a string, and C# string `==` and `!=` are exact complements, null included. HoldingItem itself is reassigned to spawnItensPoint when null earlier in Update, and that dereference is unchanged either way.

No other file needs to change. These are private conditions inside Update and the interaction handler, and the public fields keep their names and types. I'll skim the rest of the class for any remaining `!(...)` comparison so the style is consistent. Other scene scripts may use the same pattern, but that's a separate cleanup.

A test should pin down that behaviour is identical at the boundaries. The death animation should start only when fogPower is 0 or below. The scene should reload only once fogPower exceeds 1, not at 1. The lighting block should run when timerToLightOn reaches exactly 1. FeedbackText should clear only when textTimer drops below 0. For interactions, tapping each pedestal, locked door, the exit door, FuseInput and BabyInput with the wrong item versus the right one should produce the same text, timer values and state changes as before. That includes the exit door's combinations of eye-in-hand and lightOn.